In the Server Explorer poker reports, opening a player's tournament statistics history under a selected poker tournament statistics row does not narrow the history to that player. The child report should show only the tournaments of the player selected in the parent statistics row. That way drilling down gives the right context and does not return unrelated tournaments.

This descriptor (the tournament statistics history under the poker tournament statistics report) declares its child report tree of hands, but it does not override SetParentRows. The child filter therefore never learns which statistics row was selected above, and the history is not scoped to that player. Sibling descriptors are being given SetParentRows overrides in the same effort. The club game statistics hands take the PlayerId from PokerGameStatisticsReport, and the table and session hands use the parent Guid. I follow the same pattern here. I cast the filter to PokerTournamentStatisticsHistoryReportFilter and call its SetPlayerId with the PlayerId of the first parent row, cast to PokerTournamentStatisticsReport.

Only the first row matters, because the history is per-player. That differs from the hands descriptor beneath it, which collects TournamentIds and player ids from all selected rows. When there are no parent rows, I leave the filter untouched rather than throw. The casts assume the tree always places this descriptor under the statistics report, and that probably still needs a check. A test should confirm that a selected statistics row sets the filter's player id and that an empty selection leaves the filter unchanged.